The shop's Buy button checks a stale balance, so after spending points on bullets it can still offer a car the player can no longer afford. Buy should check the saved score instead. Also, tapping shop buttons currently makes no touch sound.

Right now Buy compares the cached totalScore field against Cars[CarsIndex].price. Bullet purchases through BulletIncrease probably spend from the saved "Score" pref without refreshing that field, so the cache can sit above the real balance. The player then gets the BuyCanvas confirm panel for a car they can't pay for. The fix is to reload totalScore from PlayerPrefs.GetInt("Score") at the top of Buy. Points are still only deducted in Buy_Yes, so the confirm flow stays the same. I could instead have every spending path update the field, but reading the pref at the point of the check is simpler and holds up against paths I haven't audited.

Separately, PlaySound has an empty body, so clicks are silent. I'll grab the AudioSource in Awake and have PlaySound call PlayOneShot with Sound_Touch. That assumes the shop object has an AudioSource and Sound_Touch is assigned. A test should earn points from a video, spend 250 on one bullet, move to a priced car, and press Buy. It should then show NotEnough, keep BuyCanvas hidden, and leave the pref Score at 250.